In the vowel explorer activity, after a second incorrect answer the demo plays the letter clip for the short /ă/ sound regardless of which vowel is being practiced. Learners working on other vowels hear the wrong letter prompt, or none at all. The demo should play the letter clip for the current target sound.

In IncorrectDemo, case 2 builds an AudioSequence from _instruct16 and _correctSoundAudio when _incorrectCount is below 2. _instruct16 is only assigned in the /ă/ branch of SetCorrectSoundAudio, and the comments there say as much. For every other target sound the field is either unset or still holding the /ă/ clip from an earlier round, so the first half of the demo is wrong or missing. SetCorrectSoundAudio already sets _correctLetterAudio on each branch. In the /ă/ branch it is assigned together with _instruct16, so both hold the same clip. Using _correctLetterAudio in the sequence fixes every sound without touching the individual cases.

I considered assigning _instruct16 in every branch instead. That would overload a field whose name points to one specific instruction file, so I'd rather not. I'm leaving _instruct16 in place in case other code reads it. I'll update both comments so they no longer claim IncorrectDemo depends on _instruct16. A test should trigger case 2 with a non-/ă/ target and check that the first clip played is that sound's letter audio.